Entity code opens its own short-lived database contexts in several inconsistent ways: a static DB2.Connection, per-entity ConnectionString or Db fields, a parameterless constructor, or a manager lookup. These lookups should all go to the database that is currently open, so that lazy loads and lookups read the right data.

In this file, two places open a WpSoftDatabase from DB2.Connection. One is the constructor-side lookup of the previous Jahresabschluss by PreviousJahresabschlussId. The other is the fallback that loads the Mandant when it is not yet set. Sibling entities do the same job through other routes: their own ConnectionString or Db, a parameterless WpSoftDatabase, or WpSoftDBManager.GetContext. When several routes exist, an entity can read from a different connection than the one WpSingleton currently holds. Routing everything through WpSingleton.Instance.DbContext.ConnectionString gives one source of truth. I'm not adding a shared helper, because the using blocks are small and each caller keeps its own dispose and materialize-inside-using behaviour.

Edge case: DbContext can be null when no database is open. CorrespondingChangeDocument checks for that. Here I dereference it directly, so I still need to confirm this code never runs without an open database.

A test should open a database and check that the previous Jahresabschluss and the Mandant are read through that connection.